The business objects disagree about the framework's data-access mode and save result. Some check LocalWithInterfaces, Remote or Dynamic, and some compare against Success, Inserted or Successful, so the code does not build or behave consistently. The room business object should use the factory only in the WCF mode and treat a save as successful only when its rules pass.

In the room business object, CreateDataAccessObject sends only the LocalWithInterfaces mode to mmAppBase.Factory and otherwise builds a RoomDataAccess directly. After setting the route key and timestamp, the room-saving routine throws InvalidOperationException unless SaveEntity returns mmSaveDataResult.Success. The sibling business objects check other modes (Remote, Dynamic) and other "ok" results (Inserted, Successful, Success). The newly written CreditMemo and BeverageCostCenter objects check mmDataAccessMode.WCF, so I align on that, and on mmSaveDataResult.RulesPassed. The room comment says the factory is "used only" in one mode. I keep that rule and only change which mode it names. The comment itself still names the old mode, so it should be updated too.

The unused usings for Synergy.WebData.Data and MiraLix.MM.Main.Data.ADO can go. The other files need the same mode and result edits. A test should pin two things: a save that passes the rules must not throw, and the later rom_code link step must run only after it. It should also check that a non-WCF mode yields a RoomDataAccess.